Clean up a couple of spots in the horror audio generator and the passenger curse effect. Both carry leftover temporaries that add nothing: a constant envelope variable that is always one, and a one-use array of lights. Behaviour must stay identical; the goal is only simpler code.

In HorrorAudio's sample loop, envelope is declared as 1 and never changes. Its only use is as the first argument of Math.Min when computing fade, so the clamp is really just Math.Min(1, ...). I can drop the variable and write the literal 1 there, keeping open, close and reveal as they are. fade still tops out at 1 and is still floored by Math.Max(0, fade), so every sample comes out the same. In PassengerCurse, found holds the result of FindObjectsOfType<Light>() only to iterate it once. Looping over the call directly evaluates it once, just as before.

These are pure readability edits, matching the inline out-variable tidy-up elsewhere. Nothing else needs changing. A test, if any, should confirm that the generated clip data is unchanged for each role, and that the same nearby enabled lights are leased.